Notification handlers have to write the model type as `Model.Model`, because a namespace and the class inside it share the name `Model`. The signatures and references are awkward and easy to get wrong. The handlers should use plain `Model` and behave exactly as before.

Today this handler's `Handle` and `Notify` take a `Model.Model`. Inside `Ralvitra.Client.Notifications`, a bare `Model` resolves to the `Ralvitra.Client.Model` namespace, so every reference has to be qualified twice. With the model type now reachable as `Ralvitra.Client.Model` and its event types nested under it as `Events`, I replace the namespace import with `using static Ralvitra.Client.Model.Events`. I then shorten both signatures to plain `Model`. This fixes the cause. Adding an alias in each file would only hide the name clash.

The same edit has to go across every notification handler. In the handler that writes `Model.Model.SystemNotificationCode`, it becomes `Model.SystemNotificationCode`. One handler needs no `Events` import at all. I still need to check that `Player` and `Element` resolve the same way as before, probably through the enclosing namespace or the static import. A build across the client should pin this down, since no method body changes beyond the `SystemNotificationCode` references.